Registering commands in the UI commanding layer always means building a collection first, even for one or two inline commands, so a call that takes the commands directly as arguments is wanted. Also, icon colours should refresh when the theme's accent colour changes.

Today `AddCommands(string id, IEnumerable<IUICommand> commands)` is the only way to register a group, so callers probably wrap a few commands in an array or list just to make the call. I'll add a `params IUICommand[]` overload that casts the array to `IEnumerable<IUICommand>` and forwards it to the existing method. All validation, including the `IsNotNullOrWhiteSpace` check on `id`, stays in one place. The interface needs the same overload so callers going through it can use it. A test should check that passing commands inline gives the same collection as passing a list. It should also check that a bad `id` is still rejected through the new overload.

In `ReceiveMessageAsync`, the accent check compares `message.Payload` to `nameof(SettingsManager.AccentColor)`. The property name that identifies an accent change here is the one on `Lanrabex.Browser.Theming.Theme`. Since `nameof` yields only the final identifier, the payload string stays "AccentColor" either way. What changes is which member the code is tied to, so this now points at the theme property rather than at the settings one. Whatever sends `ThemePropertyChangedMessage` still needs a look to confirm it uses the same name.